On the admin error-log page, navigating away before the first data load finishes can leave a refresh timer running after the component has been disposed. It keeps polling the server and touching a dead component. Once the page is disposed, no periodic refresh should start.

OnInitializedAsync awaits an initial load through RefreshElementsFromServer(false) and only then creates RefreshTimer, which calls RefreshElementsFromServer(true) on each tick. Dispose disposes RefreshTimer if it is not null. The problem is the ordering. If the user leaves while the first await is still pending, Dispose runs while RefreshTimer is still null and does nothing. Then initialization resumes and creates a timer that nothing will ever dispose.

I'll add a private IsDisposed flag. Dispose sets it first, and after the initial load completes OnInitializedAsync checks it and returns before building the timer. Setting it in Dispose before the null check covers both orderings. I prefer this to a cancellation token because it is the smallest fix here. It does not stop an in-flight initial request, which probably just finishes harmlessly. A test should dispose the component while the initial load is pending and assert that no timer is created and no further refresh calls happen.